The scan-edge process code still uses the old `SMCStatus` member names: `Succeeded`, `Started`, `Aborted` and `Paused`. Other modules, the mill code and the auto tool fetch among them, are moving to one status vocabulary: `Ready`, `Run`, `Abort` and `Pause`. The process needs to report and check its status in those same terms. Otherwise the corner scan that listens to it cannot reliably tell success from abort or pause, and the project will not agree on one status enum.

ScanEdgeProcess keeps its own `mySMCStatus`, which starts at `SMCStatus.Succeeded`. After starting the current step it sets `Started`. In the step handler it chains the next step only when the source `IScanEdge` reports `Succeeded` and neither `myAborted` nor `myPaused` is set. Otherwise it ends with `Aborted` or `Paused`, and abort wins when both are requested. The corner scan that owns this process is moving to `Ready` and `Run`. It now tests `e.Status == SMCStatus.Ready` to decide whether a stage finished. The process must emit exactly those members, or the corner logic will treat every completed step as a failure.

I'll map the members one to one. `Succeeded` becomes `Ready`, both as the initial value and in the chaining check, because that check reads the status of each `IScanEdge` element, and those elements probably move to the same names. `Started` becomes `Run`, `Aborted` becomes `Abort` and `Paused` becomes `Pause`. The control flow stays the same, including the order in which abort is checked before pause. I'm choosing renames over an alias layer, because the sibling files already use the new members directly. I'm also adding a `using` for the Formulary namespace to line up with the related files, though this file may not need anything from it yet.

One edge case: `Ready` now means both "idle" and "step succeeded". A listener that sees `Ready` before any run will read it as success, as it did before with `Succeeded`. The element classes under Scan.Edge.Element still need a check that they set `Ready` on success. A test should run a two-step scan list and confirm the second step chains and the final event carries `Ready`. It should also confirm that an abort yields `Abort`, a pause yields `Pause`, and setting both yields `Abort`.